When the heart-rate belt sends only zero readings, the service still flags heart rate as available, even though no valid value has arrived. Availability should be reported only once a real, non-zero reading comes in, so the app does not claim a working belt that is sending nothing useful.

Right now the heart-rate handler sets _isHeartrateAvailable to true as its first step, before it even converts the incoming value. A zero reading is already kept from replacing _currentHeartrate and from sending the UpdateHRUI broadcast, but it still flips the availability flag. A belt that reports only zeros therefore looks available, while the last valid value, if there is one, stays frozen. The fix is to move the flag assignment into the non-zero branch, next to the update of _currentHeartrate. That way availability and a real reading are set together. I also update the comment so it says zero counts for neither.

A conversion failure inside the try block also no longer sets the flag, which I think is right. I should probably check where _isHeartrateAvailable is reset and read, since a flag that was set earlier still stays true through later zero readings. A test should feed in only zeros and check the flag stays false, then feed in one non-zero value and check it turns true and the broadcast is sent.